Customer credit notes that involve goods coming back (lines flagged as merchandise returns) are mixed with purely financial credit notes, so nobody can see which returns are still waiting for goods to arrive. The returns page should list only credit notes that contain returned merchandise, each with the quantity still to be received. The credit notes page should list financial credit notes, plus returns once accounting has validated them. Otherwise warehouse staff cannot follow pending returns, and accounting sees unvalidated returns as real credit notes.

A customer credit note (Avoir_Client) has content lines (Avoir_Contenu_Client). A line with Retour_Marchandise set means goods are physically coming back. The quantity returned on such a line is Quantite_Facture minus Quantite_Corrige. As goods arrive they are booked onto pallets (Palette) that point back to the content line, and each pallet has a Quantite. Both pages probably load their lists from the same data store today, so the store needs two separate queries. One query is for returns: credit notes with at least one return line, each carrying a computed Reste_A_Receptionner. The other is for financial credit notes: those with no return line, plus returns where Valide_Compta is true. That flag is what the returns page's "validate as a credit note" action sets.

I compute the remaining quantity in the query by summing returned quantities across return lines and subtracting the pallet quantities linked to those lines. I do not store it as a column, because a stored figure would drift every time a pallet is added or edited. Edge cases: a return line with no pallet yet must count as zero received, so the pallet sum needs a null-safe left join and not an inner join. Non-return lines on the same credit note must not add to the returned total. The view item types need the new Reste_A_Receptionner property, and the two pages need to point at the right query. That wiring still needs a look.

The test should create one plain credit note and one return. The return gets a line with 10 invoiced and 4 kept, and a pallet of 2, so 4 remain. The test checks that each list excludes the other kind of credit note. It then sets Valide_Compta, updates the return, and checks that the financial list contains both credit notes.